The brick-breaker game code has several misleading names. The constant for the horizontal force on the paddle is named after a "dog". The loop variable holding each brick's slot in the brick array has a vague name. The out-of-bounds strip at the bottom gets its size from constants for the paddle's top position and points per brick, which have nothing to do with that strip. Anyone reading the code is misled about what these values mean. I want names and values that say what they are for, and the paddle, bricks and bottom strip should behave as the game intends.

Right now the paddle input handling reads Left first, then Right. It sets `_paddle.Force` to a vector of minus or plus `INT_DOG_MOVEMENT` on the x axis, and to `Vector2.Zero` when neither key is held. The doc comment on that constant already says it is the force put on the paddle, so only the name is wrong. I rename it to match the comment and update both uses in the input code. The value of 120 and the left-before-right order stay as they are.

In the brick setup loop, `refNo` holds the row-major index `row * INT_BRICKS_IN_ROWS + column`, which is then used to store the loaded image in `_bricks`. The comment above it already calls it an index. Naming it `brickIndex` makes the assignment into `_bricks` read plainly. The formula, the row and column bounds, and the registration with the physics and collision managers do not change.

The bottom strip is the one spot where more than a name is at stake. `_bottom.Size` is built from `INT_PADDLE_TOP` and `INT_POINTS_PER_BRICK`, which look like a paddle position and a score amount. The strip is meant to be 240 wide and 20 high. I could add two new constants for the strip's dimensions, but the strip's size is set in only this one place, so I use the literal size there. Before settling this, I need to check what those two constants hold. If they are not exactly 240 and 20, the strip's collision area changes. That could alter when the ball counts as out of bounds, so I must confirm the new size is what the game needs. The strip's position at `INT_OUT_OF_BOUNDS_TOP`, its `CollisionCategory.Three`, and its being collision-only (not added to physics) all stay.

No other file should reference these names, but the project still needs a build to confirm that. A test should check four things. Left gives a force of minus 120 and Right gives plus 120. Holding both keys still moves left, and holding neither gives zero force. Every `_bricks` slot is filled in row-major order, with the last brick at index 26. The bottom strip is 240 by 20 at the out-of-bounds position.